The current-project property on `Globals.CurrentJobElement` is called `CurrentJob1`. The trailing "1" is unexplained and suggests a second job that does not exist. I'd like it renamed to a plain `CurrentJob` and every caller across the views, view models and settings pages updated so the project builds cleanly.

While doing that, tidy the floor joist results page. Its locals are named after overhang rigidity (`OverhangAStrRatioHelp`, `overhangArigTapGestureRecognizer`, a truncated `Informati`), but they actually build the rigidity and capacity ratio headers and help icons. They should read as what they are. Behaviour should not change.

The job-element class exposes the open project as an auto-property `calsavikCS_Job CurrentJob1 { get; set; }`. Its own `Dirty()` method serialises `Globals.CurrentJobElement.CurrentJob1` and compares it with `mSavedJson`. Callers throughout the app read and write the property. They decide the "Add member" button text, create a new project when it is null, reset project settings, compute member positions, build design certificates and filter the project file list. The "1" carries no meaning. It reads like a leftover from keeping two jobs side by side, and it makes every call site look suspicious.

The fix is a straight rename of the property to `CurrentJob`. I'm not adding a forwarding `CurrentJob1` alias for compatibility. Leaving both names invites new code to keep using the old one, and the compiler will point out every stale reference. The property is serialised indirectly only through `JObject.FromObject(...CurrentJob...)` on the job itself, not on the element, so the rename should not change any saved JSON shape. I still need to check whether anything serialises or data-binds the element by property name, such as XAML bindings or reflection. Those references would not fail at compile time.

In this page, the constructor and `BtnAddMember_Clicked` both check whether a project is open. One check picks between `Constants.Add_Member_CurrentProject` and `Add_Member_NewProject`. The other sets the `NewProject` flag before `mViewModel.AddMemberToProject`. Both move to the new name with the same null comparisons.

`OnAppearing` is where the naming is worst. It builds the header row and help row of `mgrdResults`. The "Rigidity ratio" and "Capacity ratio" underline labels are wired to `OnRRClicked` and `OnCRClicked`, and two stacks hold help images tapped to the same handlers. The locals `OverhangAStrRatioHelp`, `overhangArigTapGestureRecognizer`, `OverhangARigHelp` and `OverhangAStrHelp` look copied from an overhang calculator. I'll rename them to `RatioHeaderLabel`, `helpTapGestureRecognizer`, `RigidityHelp` and `CapacityHelp`, and rename `Informati` to `Information`.

I'm keeping the structure the same: one label variable and one recognizer variable, each reassigned for the second column. Splitting them into separate variables would be cleaner, but then the change is more than a rename. Reassigning is safe because each new `TapGestureRecognizer` is created before `Tapped` is attached, so the lambdas stay bound to distinct instances. `OverHelpImg` is reused the same way and stays as is. Grid positions stay exactly as they are: (1,0), (2,0), (1,1), (2,1), with empty cells at column 0 and column 3.

Other files need the same treatment. The various calculator pages, the installation-notes page, settings, the phone menu, the member and certificate pages, and the view models all reference `CurrentJob1`. All of them must move or the build breaks. The project-list view model also calls `Globals.GetFolder()`, which is changing to `GetProjectsFolder()` along with this, and that needs to stay consistent with `Globals`.

There is no logic to unit test beyond compiling. A useful check is that adding a member with no project open still creates one and shows the new-project text. After that, the button should switch to the current-project text, and `Dirty()` should still detect changes to the open job. On the joist results page, tapping each header and each help icon should still open the matching rigidity or capacity help.